The score tests each start from a clean slate: one checks that a higher score is saved and submitted, the other that a lower score is submitted but not saved. Neither shows what happens when a player finishes two runs in the same session, which is the normal way the game is played. I want one scenario that plays twice in a row. Every run should send its score to the leaderboard when signed in. Only a run that beats the best score should be written to storage. A lower second run must not change either the in-memory best or the stored best.

Today AHigherScoreIsSavedAndSent resets the in-memory Max_Score to 0, plays a run to 3000, and checks that a fresh DataManager reads 3000 and that "score 3000 sent" appears once. ALowerScoreIsSentButNotSaved seeds both the in-memory value and the "Max_Score" PlayerPrefs key with 5000 and checks that 5000 survives. Since each test gets fresh state, neither can catch state that carries from one run to the next: a submission that only fires once per session, a save that compares against a stale value, or a flag that is never reset when a new game starts. Those are the cases I care about.

So I am merging them into OnlyAHigherScoreIsSavedButEveryRunIsSent. I keep a reference to the singleton's gameData and zero both it and the PlayerPrefs key, so the first run starts from a known stored value. After the first 3000 run, a fresh DataManager should read 3000. Then I raise only the in-memory best to 5000 and leave storage at 3000, and play again. The second run must leave the in-memory best at 5000 and must not touch storage, so a fresh DataManager still reads 3000. The send counter should reach 2, which proves that the second run is submitted too. If it stays at 1, something is blocking later submissions in the same session, and the game code will need a look.

While I'm in this file, I'm switching the TouchRun calls in the earlier flow test from game.gameObject.SendMessage to the Send helper that addresses the object by name. That keeps the message dispatch consistent with the rest of the harness.